The chart font serialization check still compares the font's Bold, Italic and Strikeout against the old per-property style enums. The font properties now hold ExcelDefaultableBoolean values, so that check no longer fits them. It needs to treat "unset" consistently, so chart text fonts serialize only when something is actually set.

ShouldSerialize on IWorkbookFont decides whether a chart font carries any explicit settings. It returns true as soon as one property differs from its unset state. Bold, Italic and Strikeout are compared against FontBoldStyle.Default, FontItalicStyle.Default and FontStrikeoutStyle.Default. The font model elsewhere now uses ExcelDefaultableBoolean for these three, with Default meaning unset, and the ultimate defaults resolver turns Default into False. So these comparisons are mismatched against the property type. The fix is to compare each of the three against ExcelDefaultableBoolean.Default.

I keep the rest of the method as it is. It still checks ColorInfo for non-null, Height for non-negative, and Name for non-empty. SuperscriptSubscriptStyle keeps its own enum. The main edge case is an explicit False. It differs from Default, so it must still count as set and be serialized. A test should cover three cases. A font with every property unset returns false. A font with only Bold set to False returns true. The same goes for Italic or Strikeout set to True. Other uses of the old style enums probably need the same look.